The generated `exec` statements for the DetainedSuspectAttachmentType lookups fail whenever the session ID is not a plain number. This affects the paged search and the single-entry lookups. The session ID is pasted into the SQL text bare, so an alphanumeric value does not parse as a literal and the call errors out.

Every call that passes `@pSessionID` should send the value as a quoted string. When there is no session, it should still send SQL NULL rather than a quoted empty or "null" text. This keeps attachment-type dropdowns and lookups working for all sessions.

Each of the five builders in this model assembles an `exec` against `SysDataSP` with `@ModelName=N'DetainedSuspectAttachmentType'`. Each appends `@pSessionID=` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`, with nothing around it. The builders are the paged search (which passes `@PageIndex` and `@Pagesize`) and the four id-based variants that pass `@PageIndex` of -5, -6, -1 and -2 together with `@EntryID`. That only produces valid T-SQL if the session value happens to be numeric. Anything else, like a GUID-style or alphanumeric token, is read by SQL Server as an identifier or a syntax error, and the whole statement fails. The `@Search` argument already goes through `Utils.valNull`, which is why search text does not hit this problem.

The fix is to route the session value through `Utils.SingleQuotesExceptNull`. As the name suggests, it wraps the value in single quotes and leaves a null as a bare NULL. I prefer that to the tempting shortcut of hard-coding `"'" + ... + "'"` in each method. The shortcut would turn a missing session into the string `''` or `'null'`, and the stored procedure would then see a bogus session instead of NULL. I also prefer it to reusing `valNull`. I am not certain how `valNull` behaves for this kind of value, and its second argument seems to switch quoting on and off, so a dedicated call makes the intent plain.

This is not a one-file problem. The same bare concatenation of `GetSessionValue(Sessions.SessionID)` appears in many other models' `Search()` builders, including ones that use fully qualified `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. It also appears in blocks inside `#if REPEAT`, which look like they are built from other source files, so those generated sources probably need the same treatment or the change will be lost. I intend to make the change everywhere `@pSessionID` is built, not just here. I am leaving `@pUserEntryID` alone, and its handling still needs a separate look.

Edge cases to keep in mind: a null session value must come out as NULL, not quoted. An empty string is the other awkward case, and I still need to check whether the helper quotes it or treats it as null. I also need to check whether the helper doubles embedded single quotes. If it does not, a session value containing a quote would still break the statement. Whitespace around the quoted value stays harmless because the surrounding commas and parameter names are unchanged.

A test should build each of the five strings with a fake session value like "abc123" and assert that the text contains `@pSessionID='abc123'` followed by the expected `@Search` and `@PageIndex` parts. With no session set, it should assert `@pSessionID=NULL`. A round-trip test that actually executes one of the statements would confirm that the procedure accepts the quoted value as its parameter type.